Configuration settings supplied up front through the setup path never report their edits. The binding value isn't refreshed, and the column isn't notified when that configuration is active. They should behave exactly like settings created on demand. Enumerating non-empty settings should also be safe against concurrent changes.

The setup method checks for an existing entry, throws if one is there, and then stores the settings in InternalSettings under settingsLock. Its own comment admits that no change handler is attached. So a PropertyChanged on those settings does nothing. The importer's binding value for that config isn't updated, and bindingManager is never told about the column change even when importer.GetActiveConfiguration() returns this config. I'll attach the same handler the on-demand path uses. It calls UpdateConfigurationBindingValue and, only when the config is the active one, NotifyAddInTableColumnPropertyChanged. That way both paths behave alike. The on-demand code probably wires this inline too, and I'll check that the two still match.

The enumeration method takes the lock but returns a deferred LINQ query. The filtering on GetValues().Count and the walk over InternalSettings then happen after the lock is released, and a concurrent add can break the enumeration. I'll materialise the query with ToList() so the work happens inside the lock. Tests should cover two things. A property change on preconfigured settings should update the binding, and it should notify only when that config is active. Enumerating while adding settings from another thread should not throw.